The shared licensing service interface imports two vendor licensing namespaces that it does not seem to need, which ties this common Windows library to those packages. Callers of CheckForLicenseAvailability also get an unnamed pair back and must use Item1 and Item2. The interface should stand alone and return clearly named parts.

The interface declares LogOut, two CheckForLicenseAvailability overloads (one taking a DateTime release date, one a string defaulting to empty) and a LicensingMode property. The types it uses, LicensingLoginSession, LicensingCheckResult, LicensingFeatureInfo and LicensingMode, probably live in GALDALOR.NMCP.Common.Win itself. The new test references LicensingCheckResult with GALDALOR.NMCP.Common.Win and GALDALOR.NMCP.Common.Win.Interop imported. If so, the MELVENIX…Norvevo.Component and SentinelLicensing usings are dead, and they only drag in vendor references. I still need to confirm nothing in the file resolves through them before I drop them.

I will name the tuple elements result and info on both overloads. Tuple names are not part of the method signature for matching, but an implementation such as NorvevoLicensingService must use the same element names or it will not compile. I should give them the same names so they compile and keep things consistent. Callers that deconstruct keep working. A test should deconstruct the return value when no licence server is reachable. It should assert that result is NotAvailable, that info.Name echoes the requested feature, and that LogIn returns null.